The rewritten index file is rebuilt from scratch on every request. Each time, the original file is read, the base href is replaced and the result is re-encoded, although the output never changes for a given instance. It should be produced once and reused so that serving index.html stays cheap.

Right now the IndexFileInfo constructor reads the original file, runs UpdatePathBase, and encodes the result only to count its UTF-8 bytes for Length. It then throws the result away. CreateReadStream repeats all of that work on every call and wraps fresh bytes in a MemoryStream. The output depends only on OriginalFileInfo and _pathBase, both fixed at construction. So the per-request work is pure waste. It also lets Length drift from the streamed bytes if the underlying file changes after construction.

I'll encode once in the constructor, keep the bytes in a field, and take Length from that array. CreateReadStream then returns a MemoryStream over the same buffer with writable set to false, so no caller can alter the shared bytes. Each caller gets its own stream position. Caching the string instead would still re-encode on every request, so caching bytes is the better choice. LastModified still comes from DateTimeOffset.Now at construction. A test should check that Length equals the number of bytes the stream returns, that two streams yield identical content with the base href updated, and that writing to a returned stream fails.